This class no longer builds against the current model and programming layers. The acquisition rate enum now calls its top value Maximum, not Max. The programming states are renamed: the free-running and scanning run states are merged into one acquisition state. The matrix capture types are now called full matrix capture and circular wave imaging. The state-constraint types have moved to their own namespace. The class needs to build again and keep its behaviour: the maximum rate selection, the online check, and the FMC pulser and VSA law totals.

Today the acquisition-rate setter compares against AcquisitionRateType.Max and passes it to SetRequestedAcquisitionRate along with MaximumRequestedRate. IsOnline returns true for State.RunFree or State.RunScanning. TotalPulserFmc keeps groups whose MatrixCaptureType is Standard, and TotalVsaLaws keeps those marked Vsa. None of these names exist any more. The other updated files in the same effort use a pattern I should follow: they import Minoza.BusinessCore.Programming.StateConstraints, and they map Offline to Analysis and the DLC formation to LinearAtZero.

Each reference gets a one-to-one rename. Max becomes Maximum in both the comparison and the argument. The two run states become State.Acquisition. IsOnline should keep the same shape, with both comparisons naming State.Acquisition. The result is a redundant OR, but it costs nothing and keeps the edit mechanical. Standard maps to FullMatrixCapture and Vsa to CircularWaveImaging, so the pulser count still follows FullMatrixCaptureSettings and the law count still follows VsaFiringLaw. Once I import the StateConstraints namespace, the bare TotalFocusingMethod name probably becomes ambiguous or resolves to the wrong place. So I will fully qualify it as Model.UltrasoundTechnology.TotalFocusingMethod.MatrixCaptureType and not add another using alias.

The risk to check is whether the merge into one Acquisition state loses a difference IsOnline used to care about. It treated both run states the same, so the meaning holds. Other switches on State elsewhere in the project still need a look. Tests should cover three things. First, selecting Maximum still requests MaximumRequestedRate. Second, IsOnline is true only in Acquisition. Third, with mixed FMC groups, the pulser total counts only full-matrix-capture groups, and the VSA total counts only circular-wave-imaging groups.